Graphics limits are backwards by profile. `xGraphics.MaxSupportedVertices` reports 65535 on HiDef and 1048575 on Reach, when XNA allows 65535 primitives per call on Reach and 1048575 on HiDef. The weaker profile is told it can draw far more than it really can.

Separately, when the graphics buffers are initialized smaller than the general vertex maximum, adding polygons can write past the end of a buffer instead of stopping. Each buffer should accept exactly the triangles that fit and silently ignore the rest. Screen snapshot sizes need the same correction so the stronger profile gets the larger one.

The getter for the supported-vertex limit picks 65535 when `GraphicsProfile` is HiDef and 1048575 otherwise. That is inverted: Reach is the constrained profile. A Reach device is told it may batch far beyond what the hardware accepts, and a HiDef device is needlessly capped. The fix is to swap the two branches. I will not restructure the property, because the condition itself is fine; only the values are in the wrong arms.

The more subtle problem is in the polygon-adding methods. The temp solid, solid, textured and generic fill paths all guard writes with a check like `count * 3 + 2` against `_maxVertices`. That single field describes an overall ceiling, not the size of any particular array. When `_solidVertsFill`, `_tmpSolidVertsFill` or `_texVertsFill` is allocated smaller than that ceiling, the guard passes and the index runs off the end. Initializing with small sizes, such as nine vertices per buffer, should make this easy to hit.

I could try to keep `_maxVertices` in sync with every buffer. But the buffers can differ in size from each other, so one number cannot describe them all. Bounding each loop by the `Length` of the array it actually writes into is both simpler and correct by construction. The textured path and the generic `_fillCount` path both write into `_texVertsFill`, so both check against that array's length. The temp solid path keeps its strict less-than form, and the loops keep their greater-or-equal break. Only the right-hand side of each check changes. Whether `_maxVertices` is still needed elsewhere is worth a look afterwards.

Alongside this, the screen render-target setup has the same inversion: it uses 1024 for HiDef and 2048 otherwise, and should be the other way round. The splash screen's controller loop also needs to cover all four players and test Start per controller. Tests should pin down several things:
- `MaxSupportedVertices` and the snapshot width match the current profile.
- After a tiny `Initialize` with room for three triangles per buffer, repeatedly adding squares, textured squares and temp triangles fills each buffer to capacity without throwing and without exceeding it.
- The test restores the game's real graphics singleton afterwards.